The REST API synchronization code still compares and creates property types using the old property type names ("Normal" and "LargeText"). Other components now use the current naming for property types, so this component no longer lines up with them and probably no longer builds. The sync should behave exactly as before. The item-id property should be created as a plain string property on the requirement stereotype and its sub-stereotypes. Large-text fields should still be written directly and read back as raw strings.

Four places in this file use the old property type names. Two are calls to GetOrCreatePropertyType that set up the REST item-id property, named by _restApiItemIdPropertyName. One call is on the base requirement stereotype and one is inside the loop over allSubStereoTypes, where the property is renamed with the "_Deprecated" suffix. The other two places check whether a mapped property's Type is LargeText. On the write path that check sends the value to UpdateLargeTextProperty before the resolver runs. On the read path it sets wasPropertyResolved to true and reads the value with GetPropertyValueAsString.

The other files that change alongside this one all move to the PTT_* members, so the old member names are probably gone from the PropertyTypeType enum. I am mapping by meaning, not by name. The item id is a short text identifier, so "Normal" becomes PTT_STRINGPROPERTY. Both large-text checks become PTT_LARGESTRINGPROPERTY. I considered using the large string type for the id, but that would change how the id is stored and compared. The base stereotype and the sub-stereotype loop must use the same type, so that the deprecated copy matches the inherited property. I keep the existing comments about LargeText, because they still describe the behaviour correctly.

One point still needs a look. If an existing project already has the id property under a different stored type, GetOrCreatePropertyType may either return it or trip over the mismatch. That depends on how it matches existing properties. Tests should check three things. First, syncing a fresh project creates the id property as a string type on the base stereotype. Second, a mapped large-string field is written through the direct path. Third, such a field counts as resolved on read even when its value is empty.